When a fighter's attack command is queued without a target, the blow currently does nothing. It should instead hit the nearest foe in front of the fighter, in the same row and within reach. Scripted or player-issued attacks should not silently whiff when no target was named.

In the fighter's hit resolution, the code bails out when target is null, and also when the target is dead or farther than GetReach() + 10 from x_. So an attack queued with target -1 never deals damage. The war object already has a helper, GetFrontFighter, that finds the nearest fighter ahead in the way the fighter faces, within a range, across a row span, and filtered by type. It is private, so I'll make it public. Then, when target is null, I'll look up the foe ahead with range GetReach() + 10, rows gridYi_ to gridYi_, and type 1 - type_ (the opposing side). That reuses the existing "ahead" logic instead of adding another scan. The existing dead and distance guard still applies afterward.

The test should march into battle, wait for state_ 2, and put an enemy 15 ahead in hanzo's row. It then clears hanzo's script, queues AddCommandAttack(14, -1, -1), waits 8, and asserts the enemy's hp dropped.